The game's code carries small bits of noise that make it harder to read. Examples are a redundant cast when the screen is kept awake, and a result variable that is assigned but never read when a new user account is created. Other files have the same kind of noise: magic toast durations and vague names like test. It should be tidied so the intent is clear and nothing changes at runtime.

In Manager.Start, Screen.sleepTimeout gets SleepTimeout.NeverSleep cast to int. The field and the constant are probably both plain int, so the cast adds nothing and the assignment can be written directly. In the account path, when GetByUserName returns AccountNumber 0, the code calls userAccount.Create and stores the result in a local tmp of type UserAccount_Insert. That local is never read. The next step is to call GetByUserName again to fetch newRes.AccountNumber. So I can keep the Create call for its effect and drop the local.

The behaviour to keep is this: Create is still called with the same arguments, and the re-lookup still sets GameStats.MyGlobal.AccountNumber and saves to disk. I'll check that the cast removal compiles against the SleepTimeout type in this Unity version. The same cleanup spans other files: Toast.LENGTH_SHORT or LENGTH_LONG replace literal 0/1 durations, and test/arr/v become placement/cells. Beyond compiling, a check should confirm that a fresh device still gets an account number.